When the earth lesson is restarted, the two guide lines stay as the previous run left them: they may be already filled or hidden. They should come back visible and empty on every reset, so the next run draws them again from the start.

Today `ini()` resets the time scale, the counters, the flags, the captions and the fills of `trail1` and `trail2`, and puts the earth back at its start position. It never touches `line1` or `line2`. Whatever state the previous run left the guide lines in carries over. Elsewhere in the script they are probably filled over time and possibly switched off, so a restart would show them wrong or not at all. I still need to check where they get deactivated.

The fix belongs in `ini()`, next to the trail resets, because both the start and `Restart()` go through it. It should set both lines' `fillAmount` to 0 and reactivate their GameObjects. Resetting only the fill is not enough if a line was hidden. I'll also extend the summary comment to mention the guide-line fills. The reset test should assert that both lines are active with a fill of zero after a restart, alongside the existing checks on counters and position.